Every config parameter request builds its get and put frames from the same hand-typed command literals, such as "$RL_GET_CONFIG" followed by a newline. A typo or protocol rename would need edits in many places. These command headers should be defined once, and the bytes sent to the device must stay the same.

Right now the owner-name request, like the RS485, CAN, VRN, BT name, ref type, ADC sync and sensor-zone requests, joins "$RL_GET_CONFIG" or "$RL_PUT_CONFIG" with a separate "\n". After that come the device password, the paramID and, for put, the value, and a trailing "\0" ends the frame. The command words are repeated in every class, so nothing stops one copy from drifting. I'll point all of them at shared RequestList.RL_GET_CONFIG and RL_PUT_CONFIG members. Only the header moves; the password, ID, value and terminator layout stays in each class.

The main edge case is the newline. Each constant has to carry the trailing "\n" itself, because the call sites drop the separate "\n" after the command. If it is missing, the command and password run together and the device probably rejects the frame. So the RequestList definitions need a look to confirm they hold exactly "$RL_GET_CONFIG\n" and "$RL_PUT_CONFIG\n". A test should build GetRequestStr and PutRequestStr for a known password, ID and value. It should assert they match the old literal output byte for byte, including the final NUL.